Uploading a company logo builds its database command in a confusing way: it first passes a piece of the connection string where the SQL should go, then overwrites it. The update should be written directly and clearly, and should no longer depend on the connection string having a particular number of semicolon-separated parts.

Right now the logo upload splits Settings.Default.MySQLString on ';', takes element [2], and passes it to the MySqlCommand constructor as the command text. It then replaces that text at once with the real UPDATE on tblcompany through an object initializer. The fragment is never run, but the split still executes. If the connection string has fewer than three segments, indexing [2] throws, and a valid upload fails for no real reason. The name LastExecutedSql is also misleading. The fix is to pass the UPDATE text and the connection straight to the constructor and keep the @photo binary parameter as it is.

The same pattern appears elsewhere. The expense attachment inserts do it for both MySQL and SQLite, and the SQLite one passes the raw path as the command text. I'll clean those up together and trim the redundant new DataTable() assignments while I'm there. A test should show that the logo update writes the bytes for CoID 1 and no longer relies on the shape of the connection string.